The dungeon test only checks that each spawned mob has a NavMeshAgent. That passes even if a mob's own nav-mesh setup never finishes or throws along the way. The skeleton fixture should be built like the real prefab, and the test should prove mob navigation setup actually completed without errors.

Right now the dungeon test bakes the NavMeshSurface, collects the mobs, and asserts that GetComponent<NavMeshAgent>() is non-null on each. The skeleton fixture builds a Mob_EntityClass with `_navMeshHolder` set but no `_mobNavAgent`. Its data assets come from EngineHost.Asset rather than fresh ScriptableObject instances. The mob's own generation path can therefore run half-configured without the test noticing.

In the fixture I give the skeleton a NavMeshAgent and wire it into `_mobNavAgent`. I create the data assets with ScriptableObject.CreateInstance through a small helper, and do the same in the loose-script test. The dungeon test then reads private state through Play.Get. It checks that `_genNavMeshCompleted` is true on every mob. It checks that `_mobNavAgent` is not the same object GetComponent returns, which probably means the mob replaced its agent during generation. I still need to confirm that in Mob_EntityClass. Finally, EngineHost.Lines must contain no "[exception]" entries, so a swallowed error cannot hide behind passing assertions.